Tests must each reset, by hand, whichever game static fields the scenes they run happen to leave set. The engine reset between tests keeps those fields. Every test should start with all game statics as in a fresh process, without test classes listing them.

Right now the engine reset between tests keeps the game scripts' static fields. Each test class patches over this on its own. PlayerTests implements IDisposable and calls ResetStatics in both its constructor and Dispose. MonsterTests clears a few fields in Dispose. StoryTests calls FreshStatics before starting a game. These lists overlap, since 節奏系統_變小anim.combo加成倍率 is reset in two classes. They are also incomplete by nature: any static a scene touches that nobody listed leaks into the next test, so results depend on test order.

I want the shared reset that runs between tests to restore game statics itself, so these hand-kept lists can go. Keeping per-class lists would only keep them drifting. The reset must return each field to its initializer value, not to the type default. That covers combo加成倍率 at 1, 技能2_集氣.SetRate at 5, 傷害顯示And怪物AI.Skill2_集氣 at 1, and FadeText.fadeTx at string.Empty. StoryTests should then call Scenes.StartSinglePlayer directly. A test should pin down that a static changed in one test reads as fresh in the next, whatever the order.